The periodic machine-cleaning cycle can silently stop for good. When a cleaning run throws, the timer callback logs the error and rethrows it on a thread-pool thread, and no further cleaning is ever scheduled. Separately, if enumerating the machines of the VMC fails partway through a run, the service is left reported as out of service because the status is never switched back. Cleaning should keep recurring on its regular schedule even after a failed run, and the service should always return to in-service once a cleaning attempt ends, whatever went wrong.

Right now CleanCb casts the state object to BLMaintenanceMgr inside the try, calls Clean, and on any exception logs it and rethrows. Rethrowing from a timer callback on a thread-pool thread is probably enough to bring the process down. Even if it doesn't, the catch path never calls ScheduleNextClean, so the cycle ends there. Inside Clean, the code sends OUT_OF_SERVICE, then loops over vmc.MachineIds(), catching errors per machine, and then sends IN_SERVICE. Per-machine Clean failures are already caught, but an exception from MachineIds() itself or from its enumeration skips the IN_SERVICE event entirely.

For CleanCb I move the cast out of the try so that `me` is in scope in the catch. Instead of rethrowing, the catch schedules the next regular run through me.ScheduleNextClean(me.NextCleaningTime()). That call can also fail. If `o` isn't a BLMaintenanceMgr, `me` is null, and NextCleaningTime itself could throw. So it gets its own try/catch that only logs, and nothing ever escapes the callback. The case I need to think about is Clean throwing after it has already scheduled the next run. I expect that can't happen, because ScheduleNextClean is the last real step before return, but I still need to check that calling ScheduleNextClean twice just replaces the pending timer and doesn't stack timers. In Clean I wrap the whole loop in try/finally so that IN_SERVICE is always raised. I keep the per-machine try/catch so that one bad machine doesn't stop the rest. If the enumeration throws, the finally restores service, the exception reaches CleanCb, and CleanCb reschedules.

Tests should cover three things. First, a MachineIds() that throws still produces OUT_OF_SERVICE followed by IN_SERVICE. Second, a throwing Clean leads to a next run being scheduled and no exception escaping CleanCb. Third, a failure in ScheduleNextClean inside the catch is only logged.